Squeezing the slime does not work in the test scene. A touch in the middle of the screen should press the slime's vertices in, start the loop sound and pay coins, and a touch beside the slime should do nothing. Today the slime, its camera and the swimming objects sit at the world origin, where the UI's colliders also are, so touches land on the UI instead of the slime. The slime needs to be reachable by touch so squeezing can be tested the way a player experiences it.

Right now the scene builder puts the main camera at (0, 0, -10), the slime grid's MeshSettings carry no tr_position (so the grid probably sits at the origin), and the SwimmingObjectsController is added without a position. In Unity the UI is scaled down under its root, so its colliders are tiny and near the origin. Here they probably end up overlapping the slime's box collider, whose center is at (0, 0, 1) with size 10×10×1. A ray from the camera through the screen center then probably hits a UI collider first, and the slime never gets pressed.

I could try to shrink or move the UI to match Unity. But it is simpler and less risky to move the slime world out of the way. I add one static offset, SlimePlace at (0, 100, 0). I shift the camera by it, give the grid's MeshSettings a tr_position of SlimePlace, and put the swimming objects controller there as well. Because all three move by the same amount, the slime still fills the view, and the screen center still looks straight at it. The offset should only change world placement and not the mesh's local vertices, since the tests compare displacedVertices against the mesh's rest vertices. That probably holds if tr_position is applied to the transform, but I should confirm it in the code that reads MeshSettings.

The tests should cover these cases. A touch at 540, 960 pushes vertex 60 in by more than 0.3, starts the loop with the current slime sound, and pays between 5 and 10 coins. After release the mesh springs back to under 0.01 offset and the sound stops. A touch at 100, 200 does nothing. A longer hold pays faster. A wave starts within a unit of the slime's transform, so the wave point follows the new position.